The audit hash calculator turns secrets into a single quick SHA-1 over salt plus plaintext, so weak secrets could be guessed quickly from the audit log. Secrets should instead go through a slow salted derivation, still equal under the same salt.

Today ToCiphertext puts the salt in front of the plaintext with Linq's Concat. It hashes that once with a SHA1CryptoServiceProvider and returns EncryptedBytes with the hash and the salt. One hash pass is cheap, which is the whole problem. Adding more SHA-1 rounds by hand would be my own construction, so I'd rather use the framework's Rfc2898DeriveBytes.Pbkdf2. I'll pass the salt directly, with 10000 iterations of SHA256, and ask for 20 bytes. Twenty bytes matches SHA-1's output length, so the ciphertext width stays as before. The using block and System.Linq are then unneeded.

The sibling calculator in Octopus.Core.Auditing needs the identical change so both produce the same values. Hashes recorded earlier will no longer match newly computed ones. Anything comparing against stored values probably needs a look. Tests should pin down that equal salt gives equal output and a different salt gives different output. The salt should still round-trip. The result should no longer equal SHA-1 of salt plus data.